On the mushroom info page, the rarity/stat icons carry no explanation, so players can't tell what they mean. Hovering over the icons should bring up a description page explaining them. That description should stay hidden the rest of the time.

The builder for the mushroom info page wires up the icon images and blanks the rarity sprites. It sets the per-rarity colours and then hides the page. It builds nothing that explains the icons. A `MushroomIconPageTrigger` component probably already exists and exposes a `mushroomIconDescriptionPage` field. It should handle showing and hiding on pointer enter and exit, though I still need to check its exact behaviour. So I don't need new hover logic. I build an "IconDescription" image under the page and deactivate it so it starts hidden. I add the trigger to the "Icons" element and point the trigger's field at the description through the same `Set` helper the builder already uses.

The "Icons" object needs an Image so it can receive raycasts. I create both objects through `UI` with `typeof(Image)`. The description has to be deactivated on its own, not just hidden along with the page, so it doesn't appear the moment the page opens. The test should open a mushroom's info page and hover `MushroomInfoPage/Icons`. It then lists the page and asserts that "IconDescription (" shows up, which would mean the description became active on hover.